The ASCII importer mishandles ordinary real-world files. In the tab-separated regex import, a line's last field is lost unless a tab follows it. A blank line in the middle of the file silently ends the import. A line with more fields than the header throws. The files are also left open after parsing, so other code cannot write to them afterwards. Imports should read every row to the end of the file, keep trailing fields, ignore fields beyond the header, tolerate CRLF endings, and release the file when done, for both the regex and split paths and the header reader.

Right now `ConvertWithRegex` splits each line with a regex that matches tabs outside double quotes. It only takes the text between one matched tab and the previous one as a value. So a value counts only if a tab comes after it, and a line like `7\t"a\tb"\t[mm]\t2.5` drops the 2.5. The header line has the same problem, so a last column name with no tab after it never becomes a column. The read loop stops at the first `""` from `NextLine`, which means a blank line mid-file ends the import. The assignment `row[column] = s` has no bound, so a line with more separators than headers runs past the last column and throws. The `StreamReader` is opened at the top and never closed.

For the trailing field, the simplest fix that fits the existing match loop is to append a tab to any non-empty line that does not already end in one. I do this for both the header and each data line. Then the last field is followed by a separator and gets picked up like every other field. I could instead take the remaining substring after the loop. But that duplicates the trim, unbracket and assign logic, and padding the line keeps one code path. A line that already ends in a tab gets nothing appended, so no phantom empty column appears. For the header, I guard on `val.Length != 0` so an empty file still yields no columns instead of a single empty name. A quoted tab inside the last field stays inside the quotes, because the lookahead in the regex still applies.

For extra fields, I skip the assignment when `column` is not below `dt.Columns.Count` but keep advancing `column`. The rest of the line is consumed and simply ignored. That matches what I want: columns are defined by the header, and stray trailing data should not fail the whole file.

The blank-line behaviour really belongs in `NextLine`. It should skip empty lines so that `""` only means end of file. CRLF input also needs a look there: a leftover `\r` would break the `EndsWith("\t")` check and end up in values. I probably need `NextLine` to strip it. The loop comment must then say that only end of file stops reading. The stream gets wrapped in try/finally with `stream.Close()`. `ConvertWithSplit` needs the same try/finally after its early `return null`. I also correct its comment, since only an empty file now gives the single empty header. The split path has to cope with an empty header name between two separators and a duplicate header name, and the file must be released after `getUniqueHeaders` too. These need checking in the rest of that file.

The tests should pin all of this down with CRLF and blank lines. For the regex path: a last field without a trailing tab, a row with an extra field beyond the header, exactly two rows, and the value parsed as a double. For the split path: a header with an empty slot and a repeated name still giving `sourcefilepath, run, sample, value`. It also needs a row with an extra field, and a new row that passes the "any" filter, so the non-strict result becomes r1, r2, r3, r5.

For `getUniqueHeaders`, a data line with a third field should still give only the two headers. After every parse, calling `File.AppendAllText` on the path proves the reader has been closed. Without that, the file is still held open and the call would fail.